The text layout enum's member names have been shortened, dropping the "Text" suffix from Normal, Information and Highlighted. The Android converter that maps a text layout to a style resource still uses the old names, so it no longer builds. It needs to compile against the renamed members and keep the same style mapping.

Today the converter falls back to TextLayoutEnum.NormalText when given null. It then switches on the value to choose a resource name: NormalText gives "TextBrickNormalStyle", InformationText gives "TextBrickInformationStyle", HighlightedText gives "TextBrickHighlightedStyle", and GroupLabel has its own case. The enum now uses Normal, Information and Highlighted, so those references break the build. I only need to change the member names in the null fallback and the case labels. The resource names and the GroupLabel case stay as they are. Renaming the resources or changing the style mapping belongs to a separate decision and is outside this change.

The notification type converters are being updated alongside this for the NotificationTypeEnum renames, and there may be other uses of the old text layout names elsewhere that still need a look. A test should confirm that null falls back to the normal style and that each of Normal, Information and Highlighted still resolves to its existing style resource.